A logistic unit created with an empty reference, or a reference containing "?", gets its number from the handling-unit sequence rather than the logistic-unit one. Its references are therefore numbered under the wrong definition and advance a counter that belongs to another document type. Logistic units should draw numbers from their own sequence.

When the reference is empty or contains "?", the command calls _sequenceHelper.GetAndUpdateLastNumber with a DocumentNumberDto whose DocumentType is DocumentType.HandlingUnit. It then writes the returned pair into Reference and LastNumber. The consequence is that the number follows whatever pattern is set for handling units and advances that counter. The numbering seeded for logistic units in the user setup, named "JL", is probably never used here. The fix is to request DocumentType.LogisticUnit. I don't want to add a fallback to the old type, because that would hide a misconfiguration.

The same kind of mismatch exists elsewhere. The supplier command asks for WarehouseReceipt. Delivery positions ask for Unloading, although each position creates a LogisticUnit. The seeded definitions register "JL" under Pallet instead of LogisticUnit. I'll align all of these together. One edge case needs a look: an existing database that has no LogisticUnit definition yet. A test should create a logistic unit with a "?" reference and check that the LogisticUnit counter advances while the HandlingUnit counter stays unchanged.